Two expedition tests, the camp test and the trading post test, each repeat the same steps. They click the vehicle's world marker, wait for the expedition state and its info view, check the POI, and send the explorer to the story. Keeping two copies invites drift. Both tests should share one flow that reads the same in each.

Today the camp test clicks "worldInfo_unit", waits for ExpeditionGS (30), takes the active expedition, and asserts that its expeditionMetaData.entity is the camp's entity. It then waits up to 60 for the EXPEDITIONINFO view and calls SendExplorerToTheStory. The trading post test does the same steps against post.entity, plus one extra comment. The only thing that varies is the POI, so I'll pull these steps into a helper that sits next to SendExplorerToTheStory and takes a Service.POI.ExpeditionMetaData. Each test then calls it with camp or post.

I'm keeping the entity assertion inside the helper and checking it against the argument, so each test still confirms the expedition belongs to its own POI. The steps before the helper call stay in each test, including the camp's wait for the vehicle to stop and the post's wait for the marker to become visible. The steps after it stay too, such as the reward count and EndExpedition. Both tests should still pass unchanged, since the timeouts and the order of steps are the same.